The move animation builds two interpolated positions that have numbered names, which makes it hard to tell which one supplies X and Y and which supplies Z. The same kind of numbered or misleading local names appears in related sport controllers. The names should say what each value is, so readers don't misread the easing, and behaviour must not change.

In the move controller's update, animationPosition1 is a plain Lerp between the start and end positions at the raw time percentage. After that, the percentage is reshaped by the gravity sign: it eases in when gravity is negative and eases out when it is positive. animationPosition2 is the Lerp at that reshaped percentage. The final localPosition takes X and Y from the first value and Z from the second. The comments explain this, but the names "1" and "2" do not, so anyone reading the assignment line has to trace back to see which one is eased. I'll rename them to animationPositionLinear and animationPositionEased. I won't restructure the code, for example by lerping only the Z component, because this is meant to be a pure rename with identical output.

The same cleanup applies in the sibling controllers. In the club throw, controllerClub2 and controller2 become names that say they are the club's rotation controller and the container's move controller. In cycling, cyclingTimeLeft actually holds metres, lastRotationX and lastRotationX2 are the rear and front wheel angles, and animationIdleDuration is the speed-up amount. A test should confirm that positions and rotations are unchanged over a full animation for both gravity signs.